The message dialog service that the bootstrapper UI view models take is called `IMessageBowelveFen`, and so are the fields and parameters that hold it. The name is unclear and does not say what the dependency does. I want the service and every use of it to carry a plain name that says it shows message boxes, so the wizard code is easier to read and maintain. Dialog behaviour must not change.

Today BaseWizardViewModel keeps the injected dependency in `_messageBowelveFen` and takes it as a constructor parameter of the same odd name. Its protected ShowMessage helper just forwards the message and buttons to it and returns the MessageBoxResult. UpgradeViewModel and UninstallViewModel hold the same kind of field. They call ShowMessage straight on it for the reboot Yes/No prompt and for the upgrade complete and failed notices. InstallWorkflow passes the instance into every page it builds. The only thing wrong is the name, so I plan a straight rename to `IMessageBoxService` and `_messageBoxService`. I am not adding an adapter or an alias, because either would keep the confusing name alive.

This is a compile-time rename, and it has to reach everything that names the type. That means the interface file itself, every wizard page constructor that chains to the base (LicenseAgreementViewModel, WarnClientInstallViewModel and the other pages), InstallWorkflow's page building, and whatever creates the concrete implementation. That last one still needs a look. Any test fakes of the interface have to follow too. Tests should check that a Yes from the service still sets the restart result, and that the base ShowMessage still hands back the service's result unchanged.